The typed getters for node outputs (float, string, bool, int, Vector2, Vector3, Vector4) fall back to a default value when the output is not a JSON output. Today that default is chosen from the output's own declared type, not from the type the getter returns. When the two differ, for example when a float getter is called on an output of another type, the cast fails or produces the wrong default. Each getter should always fall back to the default for its own return type, so callers get a usable value and not an exception.

Each getter checks whether the output is a `JsonOutput` and, if so, returns the matching typed property such as `FloatValue` or `Vector2Value`. Otherwise it calls `OutputUtility.DefaultReturn(output.Type)` and casts the result to the getter's return type. The problem is that `output.Type` describes the output, not what the caller asked for. If a caller asks for a float from an output whose type is String or Vector3, `DefaultReturn` probably returns a string or a Vector3. The unboxing cast to `float` then throws an `InvalidCastException`, and for reference types it could give null or also throw. The fallback path exists to avoid a failure, yet it fails exactly when the types disagree.

The fix is to pass the getter's own `VarType` into `DefaultReturn`: `VarType.Float` in `GetFloat`, `VarType.String` in `GetString`, and so on for Bool, Int, Vector2, Vector3 and Vector4. The boxed value then always matches the cast. I could add a check that `output.Type` matches and throw or log a message otherwise. But the existing code clearly wants a quiet default in this path, and hardcoding the type keeps that intent while removing the mismatch. I still need to confirm that `DefaultReturn` returns a correctly boxed value for each of these enum members, for example a boxed `float` rather than a double or an int for Float. If it doesn't, the cast would still throw. The earlier checks at the top of each getter, which come before the `JsonOutput` test, stay as they are.

A test should call each getter on a non-JSON output whose `Type` is a different `VarType` and confirm that it returns the expected default without throwing. It should also check that outputs whose type already matches still return the same default as before.